The two smith repair tests in GearJobTests start the same way. Each puts player 1 in a linen shirt, fetches the Millbridge smith, sets the shirt's wear, grants coins and opens the smith's window. Only the wear and coin amounts differ. Because the setup is copied, any change to how a worn shirt at the smith is staged has to be made in both places, and it is hard to see what each test actually varies. The goal is one shared setup that takes the wear and the coins, so each test reads as its own scenario. What the tests assert must not change.

Today WornArmourIsRepairedAtTheSmith and WornArmourIsRepairedWithAKitBoughtAtTheSmith repeat five lines. Each calls Wearing for "base:chest_linen" in the chest slot at the same coordinates, then Npc for "tardale:millbridge_smith", then reads the worn item. Next comes one Ok call carrying a SetWornWearCommand and a CoinsAddCommand, then VendorOpenCommand for player 1. The only differences are wear 40 with 30 coins versus wear 30 with 20 coins. More smith scenarios, such as partial repairs or too few coins, will probably be added, and each would copy the block again.

I'll move that block into a private helper on the test class that takes the wear and the coins and returns a tuple of me and smith. The tests need both: one repairs through the smith, the other buys a kit from the smith and then checks the player. I'm keeping the linen item local to the helper because neither test uses it after setup; each reads Worn again when it asserts. The helper takes wear as an int and casts it to ushort for SetWornWearCommand, which keeps call sites clean. Coins is a long, matching the existing coin literals. I prefer this over an xUnit Theory with InlineData because the two tests do different things after setup and assert different tuples, so a parameterised setup fits better than a parameterised test. The helper gets a doc comment that names the wear and coin parameters and says the smith's window is left open.

The order of commands must stay exactly as it is. Wear and coins go in the same Ok call, and the vendor window opens afterwards, so the outcome stays the same. The assertions stay untouched: full repair leaves 28 coins, and the kit path ends with 0 coins and an empty bag. If both tests still pass with those same values, the refactor is faithful. No other file needs to change.